The holiday calendar no longer builds against the shared enumerations. The per-state calendar and the state registry still use the old CamelCase names for holidays and federal states, including the misspelled "Fronleinchnam". The enums now use underscore names such as Tag_der_Arbeit and Baden_Wuerttemberg. The list also marks Heilig Abend and Sylvester as days that are not holidays, but the holiday-type enum has no value for that. On top of this, the caption for Buß- und Bettag reads "Buss undBettag". The calendar should compile again, return correct holiday entries, and show readable captions.

The method that builds a year's list for one Bundesland creates one FeiertagsInfo per day, though not strictly in calendar order: Internationaler Frauentag and Weltkindertag are added after Reformationstag. Some entries only appear when a flag such as HasHeiligeDreiKoenige, HasFronleinchnam or HasBussUndBettag is set. It tags each entry with a Feiertag member and a Feiertagstyp. Today it names members like Feiertag.Neujahr, Feiertag.TagDerArbeit, Feiertag.Fronleinchnam and Feiertag.BussUndBettag. The enumeration uses underscore-style names like Tag_der_Deutschen_Einheit and Buss_und_Bettag, so those references no longer match. The list also tags HeiligAbend and Sylvester with Feiertagstyp.Ohne. Feiertagstyp currently has no Ohne member, and its comment says it starts at 1 so that 0 is invalid.

There are two ways to fix this. I could rename the enum members back to CamelCase, or I could align the calendar code with the enum. I am choosing the second. The enum members carry ValueAndCaption attributes, and the underscore names are probably used elsewhere, perhaps in display or persistence by name. Renaming them again would spread risk beyond this feature. Pointing the calendar at the existing names touches only the consumers. So the calendar will use Neujahrstag, Heilige_Drei_Koenige, Tag_der_Arbeit, Christi_Himmelfahrt, Fronleichnam, Mariae_Himmelfahrt, Tag_der_Deutschen_Einheit, Internationaler_Frauentag, Buss_und_Bettag, Heilig_Abend, Erster_Weihnachtsfeiertag and Zweiter_Weihnachtsfeiertag. Members whose names already match, such as Karfreitag, Ostermontag, Pfingstmontag, Reformationstag, Weltkindertag, Allerheiligen and Sylvester, stay as they are. I am leaving the calendar's own method and flag names, such as Fronleinchnam and HasFronleinchnam, unchanged to keep this change narrow. Only the enum reference gets the correct spelling.

For Feiertagstyp, I am adding Ohne with an explicit value of 0 rather than appending it after HalberFeiertag. That way default(Feiertagstyp) means "no holiday". It covers both listed non-holidays like Heilig Abend and Sylvester, and days that are not in the list at all. The comment needs rewriting to say exactly that, because the old claim that 0 is invalid becomes wrong. Feiertag and HalberFeiertag keep their numeric values, so anything already stored keeps its meaning. Any code that treated 0 as an error, though, probably needs a look.

There is an edge case with the list now containing Ohne entries. Heilig Abend and Sylvester are returned alongside real holidays. Any caller that counts holidays, or treats "is in the list" as "is a holiday", has to check the type. The comment above the list already warns about this, and so does the note that order should not be relied on. I will check the callers rather than assume they do this.

Other places need changes too. The registry that creates a BundeslandFeiertagskalender per state uses names like Bundesland.BadenWuerttemberg and Bundesland.NordrheinWestfalen. These must become Baden_Wuerttemberg, Mecklenburg_Vorpommern, Nordrhein_Westfalen, Rheinland_Pfalz, Sachsen_Anhalt and Schleswig_Holstein. The Buss_und_Bettag caption also needs fixing to read "Buss und Bettag". Any other reference to the old CamelCase members will surface as a build error and should be fixed the same way.

Tests should cover several things. For one year, and for a state that has Fronleichnam and Buß- und Bettag, the list should contain the expected Feiertag members on the expected dates. Heilig Abend and Sylvester should be typed Ohne while the other entries are Feiertag. A state without Heilige Drei Könige should not have that entry. default(Feiertagstyp) should equal Ohne. The Buss_und_Bettag caption should read "Buss und Bettag". The registry should have one calendar for each of the sixteen states.